Pasting, dragging or linking a parameter into a component that already has a parameter with the same name fails. The same happens when a user creates a second user component list in the project explorer. Both flows add the new item under its original or default name first and only rename it afterwards. The collections reject the duplicate name before that rename can happen, so the operation errors out. A duplicate name for a moment while an item is being added should be accepted, so that these everyday operations work again.

Right now SimComponentParameterCollection's insert rejects an item whose NameTaxonomyEntry equals one already in the collection, and it throws an ArgumentException. SimUserComponentListCollection does the same when the Name matches. The UI flows probably add the item first and then rename it: for parameters through FindCopyName with the copy-name formats, and for lists through a fixed default name. They never get to the rename step. An existing test even expects adding a second "length" parameter to throw.

I could make the callers compute a unique name before they add. But that would change every paste, drag and link path, and also the project explorer. It would also duplicate the collision logic that FindCopyName already does against the live collection. I think the better fix is to drop the uniqueness rule from both collections and let callers be responsible for keeping names distinct. That means removing both checks and the "names are unique" wording from the two class summaries. The other guards stay in place: the error when a parameter already belongs to this component, the null check, and the check that a list is already part of a project. Any other code that relies on unique parameter names, such as lookups by name, probably still needs a look.

For tests, I'll remove the assertion that a duplicate-named string parameter throws. I'll add one test that adds a cloned parameter and then renames it with FindCopyName, and asserts the names come out as "length" and "length_1". A second test adds two lists named with CM_USER_COMPONENT_LIST_NAME_FORMAT and asserts the count is 2. The parameter test needs a using for SIMULTAN.Utils.